The UI tests that drive the settings panel each repeat the same steps by hand: click Button35 to open the panel, pick a tab on DongwuControl1, click a button, and click Button35 again to close the panel. Tests that open a modal dialog from that panel also re-implement the wait for the dialog. The copies are easy to get wrong and clutter the tests. The wanted outcome is tests that state only the action and its check.

Right now HuifangAndHuanfangRunTheScriptsSetInTheDialog opens the settings panel with Button35 and selects tab 1. It then posts Button17's click through BeginInvoke so the modal FormHuifangSet does not block the UI call, and polls Application.OpenForms until the dialog shows. After it fills and confirms the dialog and waits for Button_huanfang.Tag, it clicks Button35 once more to close the panel. FightTests and BrowserTests repeat the same pattern. I'm adding two fixture helpers. OnSettings(tab, action) opens the panel, selects the tab, runs the action and closes the panel, all in one UI call. OpenDialog(Of T)(button) opens the panel on the "热键1" tab, index 1, posts the button click, waits for a form of type T and returns it.

The awkward part is closing the panel for a dialog. Clicking Button35 right after the modal opens isn't possible, because ShowDialog blocks until the dialog closes. So OpenDialog closes the panel inside the same posted delegate, after PerformClick returns. This means the test no longer clicks Button35 itself after the Tag check. The test should still confirm that the dialog's scripts land in Button_huanfang.Tag and that clicking Button_huifang starts the expected requests. I'll also see whether OpenDialog should fail clearly when WaitFor times out, since it now calls First() without asserting anything.